In the robot object code, the local variable holding the linked handle's GUID is named objectGuid. It sits right next to the ObjectGuid property, which is the robot object's own GUID, so the two are easy to confuse. Rename the local so readers can tell which GUID goes where. Behaviour must not change.

Right now the code loads the robot object for _robotObjectGuid and reads LinkedRobotObjectHandleGuid from it through INeedRobotObjectHandle, falling back to Guid.Empty. It stores that value in a local called objectGuid. If the value is not empty, it passes it to CoDeSysHelper.ModifyObject<IRobotObjectHandle>, and the lambda then calls SetLinkedRobotObject(ObjectGuid, ...). So objectGuid (the handle) and ObjectGuid (the robot object) sit a few lines apart and differ only in case, which invites mixing them up in a later edit. I'll name the local handleGuid so it states what it holds.

This is purely a local rename. The null-coalescing fallback, the Guid.Empty guard and both calls stay exactly as they are, and the comment about Guid.Empty already fits. Nothing outside the block uses the variable, so no other code needs to change. Existing tests that link a handle to a robot object should keep passing. It would be worth pinning down that the handle is looked up by the linked handle GUID while SetLinkedRobotObject gets the robot object's own GUID.